When the CRM refuses a stored-value card payment, for example because the balance is too low, or refuses to confirm an order, our library still returns a bill id or a filled-in order as if the call had worked. Callers cannot tell a refusal from a success. Both calls should return null, with the server's reason in the message.

In the card path, `crmcash.CrmCashCardPay` returns a bool, but the code ignores it and always returns `outserverbillid.ToString()`. A refused payment therefore hands the caller whatever the out parameter happens to hold. In the confirm path, `CheckOutRSaleBill` stores its flag in `result`, and then `orderInfoNew` is filled from `outAmount`, `outaccount` and the other out values without checking it. The old comments even admit the flag is never checked. In both places I will return null as soon as the call reports failure. The server's reason is already in `msg`, which the callers receive. I prefer this to throwing, because the surrounding methods already signal failure with null plus a message, and callers probably test for null.

Related code elsewhere also changes. The prepare-failure branch now cancels the card payment too, and a failed confirm now stops before any card is charged. Tests should check two things. First, a card payment for far more than the balance returns null with a message starting "储值卡余额不足", and the caller gets no bill id. Second, confirming a bill that was never prepared returns null with a message starting "单据未做付款准备".